Our own fighters do not get distinct ids. The new-game leader is given id 1 by hand, but every other fresh fighter keeps the default id, and fighters created after loading a save can reuse numbers the save already holds. Every own fighter should carry its own number, starting from 1, and those numbers must stay unique across saving and loading.

Today `InitializeValue` fills in level, exp, hp, skills and abilities from the character table but never touches `id_`. Apart from `Deserialize`, the only place an id is set is the new-game setup, which writes `leader.id_ = 1` before initialising. `Deserialize` reads `id_` back from the stream, so saved ids survive a load. Nothing stops the next fresh fighter from getting an id that a loaded fighter already has. I want the numbering to live with `Human` itself. A private static counter starting at 1, handed out in `InitializeValue`, covers every fresh fighter, the leader included, so the hand-written assignment in the setup can go. Scanning `residents_` and `humans_` for the highest id on every creation would also work. But it couples `Human` to how those lists are kept and misses fighters that are in neither list.

The load path must push the counter forward. In `Deserialize` I raise it to at least `id_ + 1`, so any fighter created after a load gets a number above every id read. This pairs with the save now writing residents once and referring to them from `humans_` by index, so each stored fighter is read only once. The counter is never reset, so starting a second new game in the same session keeps counting upward. Ids stay unique, but they no longer start at 1 in that case, and that still needs a look. Borrowed friend fighters are rebuilt from the friend data. Whether that path goes through `InitializeValue` and uses up own numbers also needs checking. A test should check that two fresh fighters get different ids, and that after loading a save holding some id N, the next fresh fighter gets an id above N.